In IntroManager's SetNotDuplicationInt, a local flag holds a yes/no value but is named with an "i" prefix, which in this code base marks integers (iRand sits right beside it). That misleads readers about its type. Rename it to follow the boolean prefix convention, with no change in behavior.

SetNotDuplicationInt picks a random value with UnityEngine.Random.Range(min,max) and checks it against RandValue. If it matches, the method calls itself again, clears the local flag and breaks out of the loop. Only when the flag is still true does it add the value and its even/odd partner to RandValue. The flag is a bool, yet its name iEscape uses the same "i" prefix as the int iRand next to it. That makes the recursion harder to follow, because the flag is exactly what stops the outer call from adding its rejected value. I'm renaming it to bEscape everywhere it appears: the declaration, the assignment inside the duplicate branch, the final if, and the comment that explains the recursion.

This is only a rename, so control flow, the recursion, RandInt and the additions to RandValue all stay the same. The flag is local to the method, so nothing else in the project should refer to it. No new test is needed. Any existing check that values don't repeat should keep passing.